The chest-open dialog is hard to read in a few places. The loop that fills the two cards left after a pick uses throwaway names ending in "1". The buy-remaining path declares two reward dictionaries but only ever uses one, and that one has a name that says nothing about what it holds. The open-chest analytics helper stores the event component in a local it uses only once. Clean these up so the code says what it means. Behaviour must stay exactly the same: same rewards claimed, same cards filled, same analytics sent.

Right now, after the player picks one card, the code removes the chosen reward and card indexes. It then loops twice over what is left. For each pass it reads a reward index and a card index, looks up the item id and count from _chestCfg, and sets that card to WaitClaimed with the item from ZTableManager. Then it adds the card to _remainingCards. That logic is fine. The trouble is that rewardIdx1, cardIdx1, rewardItemId1 and rewardItemNum1 look like the first of a numbered set, but there is no second set. I'll rename them otherIdx-style: otherRewardIdx, otherCardIdx, otherItemId, otherItemNum. That says these are the cards the player did not pick.

In the buy path, the comment above the dictionaries already explains that the dictionary holds only the two newly bought rewards. This keeps the earlier free reward from being claimed twice, while _pickedRewards still gets everything for the close animations. rewardsone gets filled in the loop and sent with ClaimLevelChest.Create(_chestId, ...). rewardstwo is never read or written after it is declared. I'll delete rewardstwo and rename rewardsone to boughtRewards so the name matches the comment. Before deleting, I'll check the rest of the method for any mention of rewardstwo. If it were used somewhere, removing it would break the build rather than change behaviour, so a compile is enough to catch that.

The accumulate-or-insert branch on boughtRewards stays as it is. If both bought rewards share an item id, their counts still add up, and the claim still goes out right away, not after a delay the way DoPickAll does it. I'm not touching the Delay calls or the _pickedRewards update.

BiOpneLevelChestType puts GetEventComp() into a local named comp and calls Send once. Inlining it to GetEventComp().Send(...) matches how the sibling dialogs are being tidied, for example the daily quest reward claim. The misspelled method name is tempting to fix, but callers may live elsewhere. I'll leave the name alone to keep the change to renames inside method bodies.

Since nothing should change at runtime, a test should pin down what gets sent. After a pick, the two cards that were not picked end up WaitClaimed with the right item and count, and _remainingCards holds exactly those two. For the buy path, the claim event carries only the two bought rewards, with counts added up when the item ids match, and _pickedRewards also includes the free one. For the analytics helper, the event still carries "level", the chest id, the open type, the gem cost, the current gem count and the rewards.